The sensor type enum has several different names that all seem to mean "no type filter" (Undefined, Any, AllSensorTypes, UnAssigned), plus wordy member names such as IrSensor and PartitionSensor. Callers use them inconsistently, which makes filtering hard to read. We want one consistent set of names, with sensor lookups behaving exactly as before.

In this file, two places call GetAssignedSensors with SensorTypes.Undefined to get every assigned sensor. One passes false through and then drops this device's own Sensor. The other, for Is2BKeypad, splits the result into OccVacy sensors and everything else, which it counts as photosensors. Other callers reach the same "no filter" meaning through Any, AllSensorTypes or UnAssigned. The enum is being consolidated so that one value, None, carries that meaning, and the short names Infrared, Partition, Daylight and Occupancy replace the long ones. So both calls here switch to SensorTypes.None. I leave the false argument, the Where that excludes Sensor, and the OccVacy count untouched.

The risk is semantic, not syntactic. I still need to check that GetAssignedSensors and GetAssignedSensorsOnLink treat None exactly as they treated each old alias, probably as the zero value meaning "return all". If any alias had a distinct numeric value or special-case branch, behaviour would change. Anything that persists or parses these enum names by string also needs a look. A test should pin down that a 2B keypad with mixed sensors yields the same OccVacy and photosensor counts as before. It should also check that the self-excluding lookup still returns other sensors of every type.